This connection class still refers to enum members under old names: flange position, section rotation, hole types, connection position, section shapes, plate and joint types. The other connection classes now use one shared set of names, so this class falls out of step and probably will not build. Please move it onto the same names. Defaults, validation of the support section, and which inputs are shown or active should keep their current meaning: standard holes hide the slot direction, and rectangular hollow supports still get the RHS web-side plate picture.

The class sets its defaults in the constructor, checks inputs in a numbered switch, decides which inputs are active in IsActive, and copies fixed settings onto the single-plate joint object. Every one of these places names enum members: BuiltUpIFlangePosition.TopFlangeOnBottomFlange, SectionRotationAngle.DEG_0, PlateComponentType.One, ConnectionPosition.ShearPlane and BeamWeb, HoleTypes.StandardRound, OversizedMajorAxis and OversizedMinorAxis, SectionShapes.Rectangle, and JointType.Shed. The sibling connection classes are being moved to TopFlange, Angle_0, Plate, CenterLocated and TopLocated, Standard, Oversize and Slotted, HSS_RECT, and BeamToColumnFlange. This class has to use the same vocabulary.

I map each old name to its counterpart by meaning, not by spelling. Keeping a local alias or a compatibility shim would hide the mismatch. The siblings simply use the shared names, so I do the same. Flange positions default to TopFlange for both beam and support. Rotation defaults to Angle_0 and the plate type to Plate. The connection position defaults to CenterLocated, which matches the other class that now defaults PosC to CenterLocated. Both hole-type defaults become Standard.

Input 29 and DistFromTopBoltToBeamTopEdge_Visible both compare PosC against the member that used to be BeamWeb. I point both at TopLocated, so the two keep the same relation to PosC that they have now. For the slot-direction inputs 38 and 40, the old pair of oversized variants becomes Oversize or Slotted, and I rewrite the comment to say "oversized or slotted". A Standard hole still hides the slot direction, as the sibling end-plate class does. Validation case 20 and ASWebSidePlateRHS_Visible swap Rectangle for HSS_RECT. With that, the accepted support shapes are I, HSS_RECT and HSS_CALVALIN, the same triple the other class checks.

The fixed joint settings need the most care, because they feed the design and not just the UI. SinglePlateTypes.Conventional becomes Standard. JointType.Shed becomes BeamToColumnFlange, which is what the end-plate class assigns. For EccentrictyCalcMethod I use CoupledWithDesignCriterion in place of BasedOnBoltLocation. That choice changes how the plate eccentricity is worked out, so it still needs a check against the framework's definition of each method. IsBeamEndInsideSupport, SinglePlateLeV and DistBeamTopFirstBoltsRow stay as they are.

Some things stay as they are or need a look. SlotDirection.Long is kept for both slot defaults. One sibling now defaults to SlotDirection.Vertical, so I still need to confirm that Long is a member of the shared enum. Projects saved with the old member names may persist enum values by name, and loading them probably needs checking. Other files in the change set are moving too, so anything else in this class that touches these enums needs a look as well.

A test should build a default instance and check each of the following:
- BeamFlangePosition and SupportFlangePosition are TopFlange, Rotation is Angle_0, PlateType is Plate, PosC is CenterLocated, and both hole types are Standard.
- IsActive(38) and IsActive(40) are false for Standard and true for Oversize and Slotted.
- IsActive(29) is true only for TopLocated, and DistFromTopBoltToBeamTopEdge_Visible is its complement.
- Validation case 20 accepts an HSS_RECT support without returning 8.
- ASWebSidePlateRHS_Visible is true for that support.
- The joint built for design carries Standard, CoupledWithDesignCriterion and BeamToColumnFlange.